In the duty roster form, cancelling or closing a lookup dialog still runs the code that follows it. Stale or empty lookup values then get written into the term ID, teacher list or roster ID. Cancelling a lookup should leave the form untouched.

In frmDutyRoster, three handlers fill the shared lov_type and lov_Table globals, open me_LOV with ShowDialog, and then read lov_ID or lov_Name without checking how the dialog closed. On cancel, those globals probably still hold whatever the last lookup left, or nothing. Setting txtTermDatesID.Text then fires TextChanged and FindTerm with that value. The teacher lookup can add a stale or blank name to cmbSelectTeacher. The roster lookup pushes lov_ID into cmbID and carries on into the _recNo logic. The fix is to compare the ShowDialog return value with DialogResult.OK and exit the Sub early when it differs. That keeps all later code out of the cancel path.

I prefer this over clearing the globals before each call. Clearing would still let empty values flow into the controls. It would also mean checking every consumer for blank handling. The same guard should go on every me_LOV call site in the other forms too. In frmEnrollStudent, the existing DialogResult check becomes redundant but harmless. Tests should open each lookup, cancel it, and confirm the controls, the combo items and the visibility of cmdNext and cmdBack are unchanged. Accepting a value should still fill the controls as before.